In the admin controller, two actions use local variable names that don't match what the variables hold. GetSellerDocuments keeps the seller's documents in a variable called HistoryList, which looks like a leftover from a history endpoint. DownloadSellerAllFiles stores a single mapped folder path in a variable named files. Both names mislead anyone reading or changing this code about what the values are. The variables should be named for what they actually contain. The actions must behave exactly as before, with the same JSON shape, the same zip output and the same error handling.

In GetSellerDocuments, the list returned by ServiceLink.Seller.GetSellerDocuments is assigned to HistoryList. The code then fills in dateCreatedTicks on each item from dateCreated and returns it as obj in the JSON. Nothing about it is history. The name was probably copied from a similar action and never updated. I'll rename it DocumentList so it matches the service call and the Documents type. In DownloadSellerAllFiles, files holds the result of Server.MapPath(FolderName), which is one directory path. It is then passed to DirectoryInfo and combined with each entry in fileNames when building the zip. The name reads like a collection and sits right next to fileNames and fileSet, which makes it confusing. folderPath says what it is.

I'm keeping this to pure renames. I could also tidy the awkward ticks lambda spacing, or change the action's object return type, but that would make the change harder to review as behaviour-neutral. The JSON property name obj stays as it is because client script probably depends on it. Only locals change, so nothing outside these two methods should need edits. Both variables are method-scoped, so the renames can't collide with fields or other names.

I have to rename every use of each variable. For HistoryList that means the declaration, the await assignment, the ForEach and the return. For files it means the declaration, the DirectoryInfo constructor and the Path.Combine inside the zip loop. If I miss one, the build fails or the code keeps a stale reference. The existing folder-exists and Uploads prefix checks stay untouched. A test should confirm that GetSellerDocuments still returns obj with ticks populated, and that DownloadSellerAllFiles still produces an Attachments.zip containing every file in the folder.